The code that builds the right-click context menu for the multi-view grid is cluttered. The light grey background colour is set through a misspelled temporary variable that is first initialised to a default colour and then overwritten. Tidy this up without changing how the menu looks or behaves.

When the context menu is built, the code declares a local `hightlightcolor`, initialises it with `new Color()`, then immediately reassigns it to `Color.FromArgb(240, 240, 240)` before assigning it to `contextMenuStrip1.BackColor`. The first initialisation is dead work, the name is misspelled, and the variable is used only once. I could rename the variable, but it still adds nothing. Assigning `Color.FromArgb(240, 240, 240)` straight to `BackColor` is clearer and gives the same result.

The other menu setup calls stay as they are: AutoSize, image and check margins, and the items for Launch Live-View and New Site. The local is scoped to this method, so no other code refers to it. I'm not adding a test for a pure refactor, though a quick manual right-click on the grid should confirm the menu background is still the same light grey.